In the main view's setup, the local that holds the "notify" component is named `_noitfy`. The name is misspelled, and its leading underscore makes it look like a field. Rename it to a correctly spelled local name so the setup code is easier to read and search. Behaviour must not change.

The setup code looks up the "notify" child of `_view` as a `GComponent` and stores it in a local called `_noitfy`. The only use of that local is to drill through "txtMsgMask" to the "tex_message" text field, which goes into `_tex_message` and is then hidden. The name is a typo of "notify". It also has an underscore prefix, which elsewhere in this class marks fields such as `_view` and `_tex_message`. A reader could take it for a member, and a search for "notify" misses it. I'll rename it to `notify`. That matches the child name string, and the local is short-lived, so a longer descriptive name isn't needed.

This is a pure rename of a method-local. The name doesn't escape the method, so no callers or other files need to change. The string keys "notify", "txtMsgMask" and "tex_message" stay exactly as they are, because they identify UI package children and renaming them would break the lookup. `_self` just below also has a field-style prefix, but I'm leaving it alone to keep this change small. No new test is needed. The view should still build, and `_tex_message` should still resolve and start out not visible.